The local variables in the routine that packages the firmware build output have misleading names. PRG_Path and EEP_Path are each used for both the program hex and the EEPROM hex, as either source or destination depending on the step. TestVerFunclog actually holds the path of the FW_Info.txt file. Anyone reading or changing the move logic has to keep mapping the names to their real meaning, which makes mistakes easy. I want the variables named for what they hold, with the routine behaving exactly as it does now: same files, same folder, same console output.

The routine builds a folder name in parentDir from gParsingProjectName, gParsingFullyVersionStr and gCurrentDateTimeStr. It checks that the program hex SourceHexPRGName exists under the current project directory. It creates the folder if needed and writes FW_Info.txt into it. It then moves the program hex into the folder as gPrgHexFileName, deleting any existing copy first. After that it looks for gPrgUserDefineHexFileName under SourceHexEepromDirectory, checks that it exists and moves it into the folder in the same way. Any exception inside the try block falls into the catch block.

The trouble is in the three locals. PRG_Path is always the file being moved from, but in the second half it points at the EEPROM data file, not a program file. EEP_Path is always the file being moved to, but in the first half it holds the destination of the program hex, which has nothing to do with EEPROM. TestVerFunclog reads like a test log, yet it is the FW_Info.txt path that the StreamWriter opens. The names describe what the variables looked like at some point, not what they do, and the EEP_Path-as-program-destination pairing especially invites a wrong edit.

I'll name the variables by role, not by which hex they happen to carry: Source_Path, Dest_Path and FW_Info_Path. I considered splitting them into four variables, one source and one destination per file, which would also remove the reuse. Reassigning one source/destination pair per move matches the two parallel blocks well, though, and keeps this a pure rename with no structural change to review. Role-based names stay correct for both blocks, which is exactly what the current names fail to do.

Nothing observable should change. Every Console.WriteLine keeps its literal text, including "Could not find File_ : ", "Del Org file :", "Remove file From :", "To Dest :" and "To Dest Folder:". Only the variable concatenated after each literal is renamed. The two-step building of the EEPROM source path, first the directory and then the file name, keeps the same order of Path.Combine calls. The delete-before-move guard and the early return false when a source is missing stay where they are. The behaviours already noted in the comments also remain, namely that the info file is written before either move and stays behind if a move fails. The comment about the version order just above is unaffected.

The edits all sit inside this one method and the variables are locals, so nothing outside should reference them. I still need to check that no other method reuses the same names for fields, and that the catch block and any code after it in the method don't use the old names. The compiler will catch a missed occurrence anyway, since the old declarations go away.

For verification, a rename like this is best pinned down by running the routine against a sample project directory. The test should check that the timestamped folder contains gPrgHexFileName, gPrgUserDefineHexFileName and FW_Info.txt, and that both source files are gone from their original locations. A second case should leave out the EEPROM source and confirm that the method returns false with the program hex and info file already in place. Comparing console output before and after would confirm that the messages are unchanged.